In the print window (FImprimir), the toolbar buttons do nothing when clicked: Close, Print, Editor, List, Printer setup and Preview, plus the "mark all" button for the data checkboxes. A user can tick what to print but cannot print, preview, change printer or close the window from its toolbar. The window has to work again, with each button doing its existing job exactly once per click. Errors raised while printing or building the list should also be reported the same way the other windows report them.

The click routines in this partial class already hold the right logic. TSB_Cerrar_Click closes the form. TSB_Imprimir_Click, TSB_Editor_Click and TSB_VistaPrevia_Click call Imprimir with 0, 1 and 3. TSB_Impresora_Click opens Impresora.Mostrar on _PSettings. TSB_Lista_Click builds the bar-length list, or the reactions list, or says "No disponible". BMarcar_Click walks FrDatos.Controls. None of them carries a Handles clause, so unless something calls AddHandler for them, a click is never routed to them. That matches the symptom: the buttons are dead.

I will attach each routine to its control with Handles, naming the button's Click event. The other partial of FImprimir already does it this way (FImprimir_Load Handles MyBase.Load), and so do FMain and FAlinear, so this matches the project style. I could wire them in the constructor with AddHandler instead, but that splits the wiring from the routine and departs from the pattern used elsewhere. Handles needs TSB_Cerrar, TSB_Imprimir, TSB_Editor, TSB_Lista, TSB_Impresora, TSB_VistaPrevia and BMarcar to be declared WithEvents, probably in the designer part, so I still need to check that. I also need to make sure nothing else already attaches these handlers with AddHandler. If something does, each click would run twice, which would mean two print jobs or two editor exports.

The two catch blocks call ex.MostrarError(""), an extension-style call on the exception. Elsewhere the code calls MostrarError(ex) or MostrarError(ex, ""), with the exception as an argument. I will switch both catch blocks here to MostrarError(ex) so error reporting is consistent, and confirm that the extension form is not still expected to exist. The Finally that resets the cursor stays as it is.

A test should click each toolbar button once and check that its action runs a single time. Imprimir should receive 0 for print, 1 for the editor and 3 for preview, and Close should dismiss the form. For List, with both _chequeo_10 and the reactions box checked, the bar-length list should still win, as the summary says. When neither is checked, the message should appear. BMarcar should still set only checkboxes that are direct children of FrDatos. A forced exception in Imprimir or in the list routines should reach MostrarError rather than escape.